Several event classes, including RecoveryEvent, pass themselves to the visitor with an explicit cast to the base event type. The cast has no effect, and the comments wrongly say it controls which overload runs. The code should read plainly, dispatch exactly as it does now, and say why.

Right now RecoveryEvent.Accept calls visitor.Visit((ServiceEvent)this), and the summary says the cast keeps a recovery-specific overload from being chosen. As that same comment implies, IServiceEventVisitor probably has no RecoveryEvent overload. If so, overload resolution already picks Visit(ServiceEvent) for a plain this, and the cast is just noise that tools flag as redundant. The comment also gives the cast credit for behaviour that comes from the interface's shape. I'll drop the cast and reword the summary to say the visitor treats this as a plain ServiceEvent because no specific overload exists. I'll do the same for the sensor events and the DataEvent subclasses that use the (DataEvent) cast.

Before doing that, I need to check both visitor interfaces. They must have no overload for any intermediate base class or interface these events implement. Otherwise a bare this could bind to a different overload or become ambiguous. One consequence: if someone later adds a RecoveryEvent overload, it will be picked up silently. A test should use a recording visitor and pin down that each touched Accept still reaches the general ServiceEvent or DataEvent overload.